In the host's plain panel scenes, text nodes never reach the screen the way they do in a real panel. No populator formats them, so a counting text never moves, and `show` prints only the node's raw assigned text. That is not what a player would see. I want each non-prototype text node in a built panel scene to be formatted each frame like a real panel does, and I want `show` to report that on-screen text.

The panel scene builder creates a root with UiPanel, an event system, a canvas and a UiDataStorage. It gives selector nodes that aren't list prototypes a UiSelectorPopulatorAnimation under the canvas. Text nodes get nothing. The class comment says plainly that nothing draws the nodes. Because no populator runs, the per-frame formatting that moves a count never happens, so the host reports a static AssignedText where a real panel would show a changing value.

I'll handle text nodes in the same loop as selectors. Any UiDataStorageNodeTextCommon that isn't a prototype gets its own child object under the canvas, named by its identifier, with a Unity Text and a populator wired through "textData" and "text". A UiDataStorageNodeText gets UiTextPopulator; the other text kinds get UiRawTextPopulator. Prototypes are skipped for the same reason as with selectors: cells are cloned from them, so they aren't on screen.

The reporting side has to change too. `show` should build a map from each populator's Node to its Text's text and pass that into Describe, falling back to AssignedText when a node has no populator. Populated Text components then have to be dropped from the raw canvas text listing, or each value would be printed twice. A test should check that a counting text node shows a moving value through `show` after some frames, that prototype text nodes get no populator, and that each populated text appears once.